Searching product info by product alone is awkward and risky today. Callers have to pass the whole long parameter list, filling every branch, description, schedule and participant argument with an empty value in the right position. One value in the wrong slot can shift every later one without an error. We want a plain product-only search that takes just the product-related inputs and paging.

Today DRATATIXSearchProductInfo.GetData has a single long signature. Its own summary warns that positional arguments must match the parameter list exactly, because one misplaced value moves every later one, and type conversion may hide the mistake. A caller who only filters by organization, product fields, order date, package or sub-product flags and paging still has to supply the whole trailing block of non-product criteria. That block is where slips happen. I want a shorter overload that takes the context, the organization and product inputs, and IpPageSize and IpPageNumber. It forwards to the full method and fills the rest in one place: Nothing for the string criteria, 0 for the two numeric slots, Date.MinValue for the two dates, and Nothing for the last two.

I put the positional risk inside this one forwarding call rather than asking each caller to repeat it. Making the full method's trailing parameters Optional would change its signature and could make overload resolution ambiguous, so I leave it alone. I still need to check that the full method really treats 0 and Date.MinValue as "no criterion" rather than filtering on them. A test should check that the short overload returns the same rows as the full call with those empty values. It should also check that the page size and page number reach their intended slots.